The JSON-over-HTTP provider base no longer builds against the current shared libraries. Its retry path on rate-limited or invalid JSON responses calls APIs whose signatures or locations have moved, and it imports unused namespaces. It needs to compile again while keeping the same retry behaviour.

In `JsonProviderFromHttpBase`, the retry loop for invalid JSON from a rate-limited OData API builds an exception wrapper. It passes the trace id as a named argument `traceId:`. The stretched wait calls `NextTimeVariationOnExceptionFactor()` as if it were an inherited member. Both no longer resolve. The target constructor probably now names that parameter `uid`, and the jitter helper is probably a static on `HttpWorker` now. I'll pass the same `traceId` value under `uid:` and qualify the call through `HttpWorker`. That keeps the wait at sleepMs times (1 + factor), and it keeps the growth and cap logic that follows. I prefer this to adding a local forwarding wrapper, which would only hide where the jitter comes from.

The `Gateway` and `Security` usings appear unused here, so I'll drop them, in line with the same cleanup across the DataCache sources. I still need to check that the file compiles without them. A test should show that a rate-limited invalid-JSON response still retries with a jittered, capped backoff, and that the trace id still reaches the exception.